The configuration form code carries a lot of noise that the compiler and analyzers flag. It stores MessageBox results in variables that nothing reads. It keeps a local that is never used. It casts values that already have the target type. It round-trips integers through strings before putting them into a NumericUpDown. This hides real warnings and makes the load and validation code harder to read. I want these spots cleaned up across the forms with no change at all in what the user sees, what gets stored, or what is sent to the board.

Where the form loads the settings, numericUpDownIDMODBUS.Value is set with decimal.Parse(Elements[0].ID_MODBUS.ToString()). That formats the ID as text under the current culture and parses it back. ID_MODBUS is an integral field, so it converts to decimal implicitly, and assigning it directly gives the same value without the string step. The same holds for the twin line that sets Mdbus_Set_NumUpDown on another form. The range check of NumericUpDown.Value still applies either way. An out-of-range ID throws as before, and the existing comment about that stays true.

The (int) casts on BAUDRATE_MODBUS, PType and new_index, and the (int)ID_PROBE used as a list index, are widening casts from types that already convert implicitly to int. Dropping them changes neither the value nor the exceptions. An invalid index still makes SelectedIndex throw where it did before. In the VISI baud case the existing bounds check still guards the assignment. The (short) cast when comboBoxProductType.SelectedIndex is written back into PType is a real narrowing, so it has to stay.

The textBox_CFG_NAME_1 to _5 lines wrap HectronSpecName in Convert.ToString. HectronSpecName is a string, so the string overload is chosen, and it returns its argument unchanged, null included. Assigning the property directly behaves the same, and a TextBox treats a null Text as empty anyway. I am leaving the HectronSpecID lines alone. Those convert a non-string, and the ToString does real work there.

Every duplicate-address handler for comboBoxRow0 through comboBoxRow4, and every alarm or offset validation that rejects a value, declares a result or msg1 variable from MessageBox.Show and never reads it. With only an OK button there is nothing to branch on. The call stays and only the binding goes. The dialog still blocks until dismissed, and the reset to "None" or to the fallback value still runs after it. The comments about SelectedIndex re-raising the handler stay accurate because that flow does not change.

In toolStripComboBoxProbeSelection_Click, first_free_element is set from Elements.Count and never read. The compaction logic below uses number_elements and the list itself, so I am deleting that local. In the parsing loop on another form, nwrote is just a copy of nElement used for the switch and for the 34 to 234 range test. Switching on nElement directly reads the same. I need to confirm nothing writes nwrote or nElement inside the switch, because a write would make the copy meaningful. I also need to check whether the int-to-int copy carried any other meaning.

There is no new behaviour to test. What should hold is that the forms load the same values as before: the Modbus ID, the baud selection, the product type and the Hectron names from a saved configuration. A duplicate address still shows the message and falls back to "None". A high-below-low temperature still resets to 90, and a negative offset to 0. Building with warnings as errors, or simply checking that these particular warnings are gone, shows the cleanup worked. The remaining forms that change alongside probably get the same treatment and deserve the same read-through.